The GUI layer has moved to a single, scene-based naming scheme for control groups, and to upper-case names for text alignment and callback types. The InsaneCallbacks namespace is also being dropped. The buy-lives pop-up still uses the old names, so it no longer fits the rest of the screens and probably will not compile. It should open and close with the same behaviour as before. That means it still disables the power-up screen controls and the map's base interface while it is open, and restores them when it closes. Its loading and result messages should stay centred.

When the buy-lives pop-up opens, it turns off two control groups: BuyItems and MapScreens. It then builds a full-screen black overlay that closes the pop-up when tapped, and shrinks that overlay's UVs with a no-argument ShrinkUV call. When it closes, it sets the same two groups back to true. The purchase flow creates PopUpWindow instances for five cases: loading, lives already at LIFE_CAP, success, error, and no internet. All of them pass TextAlign.Center. The file also imports InsaneCallbacks.

The GUI enums have been reorganised around where a control lives. The other screens show the mapping. The gifts screen now uses MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE, its window buttons use MAP_SCENE_WINDOW_INTERFACE, and the power-ups screen's buttons use GAME_SCENE_POWER_UP_SCREEN. Alignment is now TextAlign.CENTER, and callback types are spelled CLICK instead of RELEASE, RELEASED or Touch. The InsaneCallbacks import is being dropped in those files too, so this file's use of it is stale as well.

I need to decide which new group each old one corresponds to. BuyItems is the group the pop-up disables so the power-up screen's controls underneath stop reacting. In the power-ups screen those buttons now sit in GAME_SCENE_POWER_UP_SCREEN, so that is the natural replacement. MapScreens covers the map's base interface, where the stage and gift buttons now live in MAP_SCENE_BASE_INTERFACE. I could have picked MAP_SCENE_WINDOW_INTERFACE or disabled the Facebook group too, as the gifts screen does. But that would change what this pop-up blocks, and the goal is a rename with the same behaviour. Opening and closing must keep toggling the same pair of groups symmetrically. Otherwise closing the pop-up would leave part of the UI dead, or re-enable something that should stay off.

The ShrinkUV call on the overlay now passes an explicit 5. I still need to check that this matches what the no-argument version did, or that the new signature simply requires a value. A thin black stretched sprite can bleed at its edges if the inset changes, so it is worth a visual check. The overlay's AddCallback(this.CloseClick) passes no callback type. I should confirm that the default still fires on the intended gesture now that the types have been renamed to CLICK.

This file is only one of several being moved to the new names. GiftsScreen, MapChunkGUI and PowerUpsScreen are part of the same effort, and other screens probably still reference BuyItems, MapScreens or TextAlign.Center. A project-wide search for the old enum members and the InsaneCallbacks using is the way to make sure nothing is missed. The PopUpWindow calls in this file all switch the same way, so none of the result messages can end up with a different alignment.

For testing, I want to open the pop-up from the map and check that the stage and gift buttons behind it ignore taps. Then I close it with the button, with the overlay, and after each purchase outcome, and confirm those buttons respond again. I want the same check from the game scene for the power-up screen buttons. The loading, max-lives, success, error and no-internet messages should all render centred. The overlay should cover the screen cleanly with no edge artefacts.